The game tests share one booted scene and its live singletons, but xUnit runs the test classes and the tests inside them in whatever order it likes. Leftover state can then make a test pass or fail depending on the run. Tests should run in a fixed order every time, so that failures can be reproduced.

Parallelization is already turned off at the assembly level, so tests run one after another. The order is still xUnit's default, and that order is not something I can rely on. Because the scene and singletons stay alive across tests, a test that leaves a cover or UI panel in some state affects whichever test runs next. Serial execution alone doesn't fix that. I want a stable ordering, so I'll write one small class that implements both ITestCollectionOrderer and ITestCaseOrderer. It sorts collections by DisplayName and test cases by class name plus method name, using ordinal comparison so culture can't change the result. I'll register it with the assembly attributes, giving the type name together with the assembly name "Game.Tests". That assembly name is probably right, but I should check that it matches the built test assembly, or xUnit won't load the orderer.

A stable order doesn't make the leaking state go away. It makes it show up the same way on every run, which means assertions that only passed by luck will now show up. The cover test currently asserts that cover.enabled is false after hiding the first UI. That depends on what earlier tests left behind, so I'll change it to assert that first.gameObject is inactive, which is what that call actually controls. A useful check afterward is to run the suite twice and confirm both the order and the results are the same.